The NSDL client password lookup builds its decryption call with a key prefix that is fixed in the code. Sites whose NSDL database uses a different prefix cannot log users in without a rebuild. The prefix should be settable alongside the other NSDL connection settings.

Today the query that reads cpassword from tblclbackoffdetails calls dpnsdl.fn_decrypt with a literal prefix joined to the first 8 characters of cclientboid. Only that literal is site-specific. The firm number and user id already come from variables, so the fixed prefix is the one thing that ties every deployment to a single NSDL setup. I will add lcLdNSDLPasswordKey to the public settings class, next to lcLdNSDLUserName and lcLdNSDLPassword, because the NSDL settings already live there. I will keep the substr part of the key as it is.

In the query builder, the new field goes through EscapeSqlText, the same helper used for lcUserId, so a quote in the value cannot break the statement. Whatever loads the other NSDL settings probably needs to fill this field too, and that still needs a look. I also need to check how EscapeSqlText handles a null or empty value when the setting is missing. A test should check that the generated query contains the configured prefix, with quotes escaped, and still appends substr(cclientboid,1,8).